Releasing a package (doLiberaPacote) can fail when the file cannot be written, for example to a folder that does not exist. Even so, the bumped liberacao value seems to stay in the in-memory dataset, and the next save persists a release that never happened. A failed release should leave the stored value unchanged.

The only change I'm making is a new test. It reads the current liberacao of PAC_COMERCIAL, calls doLiberaPacote with the path of a folder under Trabalho that doesn't exist, and expects false. It then calls Persist.Persistir and reloads with Relido to check that liberacao still matches. What I suspect, and still need to confirm in the implementation, is that doLiberaPacote increments liberacao on the dataset row before writing the file. If that's right, the write fails but the row stays dirty, and any later save picks it up.

The test pins the observable behaviour, not the internal fix. A correct implementation can either bump the value only after the file is written or roll the row back on failure. Both leave the reloaded value equal to the original, so the test doesn't favour one over the other. Asserting the false return value as well makes sure the failure path really runs, so the test can't pass just because the release succeeded.